The Dao classes, including the Region one, no longer compile. The shared generic repository contract has gained generic Query/QueryAsync and two paged GetAllPagedAsync overloads, and the Daos do not provide them. The solution needs to build again without rewriting each Dao's existing data access.

There is a new generic IRepository<TEntity> interface with predicate-based paging overloads (one taking a sorting property name, one taking sorting expressions) and generic Query<TAny>/QueryAsync<TAny> with a class constraint. The Daos probably derive from a shared abstract base that now declares these members as abstract. The Region Dao still has only its hand-written members, so the build breaks on the missing overrides.

The smallest fix that keeps behaviour the same is to override each missing member in Region's Dao and have it throw NotImplementedException. Writing real paging or Dapper query logic here would go beyond getting the build back, and nothing in this Dao calls these members yet. Region's Dao does not need Delete/Single stubs, unlike Template, ProductSku and UserCoupon, so it probably already has them. Override signatures repeat the defaults (ascending = true, parameters = null) and the params array, as the other Daos' stubs do. The remaining Daos need the same treatment. The check that matters is that the solution compiles. A test could also confirm that calling a stub throws NotImplementedException and does not return empty results silently.